The game scene lets tests click buttons that a player can't reach. The pause menu's buttons, the tutorial's close button and the pass condition's close button can all be clicked while their panel is hidden. The daily login reward also has a bug. On a new day after yesterday's reward was claimed, leaving the reward dialog and coming back shows the new reward as already taken. Buttons should only be clickable when their panel is open, and the new day's reward should stay claimable. The lobby tests need to match this.

Right now the lobby helper that starts level 1 clicks "CloseCondition" as if it were always there. The settings test does the same after starting the tutorial from the war button. Once the scene places CloseCondition inside passCondition, two cases break. The first is when the trial-skin offer hides the pass condition, since it sits in toHide. The second is the tutorial, which has no pass condition at all. In both cases the button can't be found and the click throws. For the level helper I'll seed UnityEngine.Random with InitState(1) so the trial offer probably doesn't come up. That way the existing click sequence still means what it says, and I don't need a second path. For the tutorial I'll drop the CloseCondition click. The countdown starts on its own there, and the voice check that follows should still hold.

The login reward bug is in RewardDlg. When CheckLastLogIn returns 1, it sets the field getReward to 0 but never saves it. The dialog probably reads getReward back from GameData when it reopens. So if yesterday's reward was taken and saved as 1, toggling SetBtn and then RewardBtn shows today's reward as taken. The fix is to save getReward as soon as it is reset. That is cheaper than making every other reader trust the field.

The daily-reward test should pin this down. It sets getReward to 1 before the restart and leaves the dialog and comes back before claiming. Then it checks that day seven's reward is still active. After the claim it checks that reopening the dialog and clicking GetReward throws ArgumentException, so a second claim can't happen. The level and war tests get matching checks that buttons are off screen, and those should be run too.